The accounting action for bank deposits is spelled BankDeposite, a typo that spreads to every caller. The enum member should be renamed to the correct spelling, BankDeposit, so it reads correctly and is easier to find. The sale-transaction code in this service must still compile and behave exactly as before.

When this service builds the bank leg of a sale, it adds a TransactionDto whose SubsidiaryAccountId comes from AccountingHelper.GetDefaultActionSubId(AccountingAction.BankDeposite). That happens in two places with the same Persian description text. Renaming the enum member breaks both references, so I update each one to AccountingAction.BankDeposit. The description, amount, and AccountingObjectId stay as they are. I keep the member's underlying numeric value the same so that stored data and the mapping inside GetDefaultActionSubId still resolve to the same subsidiary account. I should search the whole solution for any other use of BankDeposite, including string forms. Places where the name might be serialized or looked up by text probably need a check, because an enum name can be persisted or sent to clients.

No behavior is meant to change, so a test only needs to confirm that a sale paid into a bank account still yields a deposit transaction with the same default subsidiary account id as before the rename. This should hold on both code paths. If any code parses the enum from text, a test should also confirm that the new name round-trips.